Render controls only come up when the chosen render context type exactly matches a back-end that has registered itself. The names users pick in settings include DirectX 11, the DX12/OpenGL choice, the Skia layouts and Default. Those names find no back-end, so no surface is made and nothing draws. Each setting should map onto an available back-end. Default should fall back when its first choice is missing.

Today `RenderSurfaceFactory.Create` looks the given `RenderContextType` up directly in `Factories` and returns null on a miss. Back-ends register under `Direct2D1` and `SkiaSharp`. A settings value like `DXv11`, `Direct2D`, `OpenGLSkia`, `SkiaSharpDrawingLayout`, `DXv12OpenGLv11` or `Default` therefore never matches and yields no surface. I want a mapping from each settings name to an ordered list of candidate back-ends, tried in turn. The DirectX names go to `Direct2D1`. The DX12/OpenGL and Skia names go to `SkiaSharp`. `Default` tries `Direct2D1` and then `SkiaSharp`. Any other value is tried as itself, so the direct names still work.

I keep the lookup in the factory rather than teaching each control the aliases. `RenderControl` now takes a type in its constructor and passes it here, with a profiler when `RenderContext.UseTestFramework` is set. Null stays the result when no candidate is registered, and callers already handle that. Tests should check several things. Each alias should resolve to its registered back-end. `Default` should fall to `SkiaSharp` when `Direct2D1` is absent. Null should come back when nothing matches.